The sync provider's source comments and its log messages are full of internal design-document tags such as "DD-047 v2", "DD-025" and "DD-014", as well as section numbers like "§1.3" and leftovers like "del MVP". These tags mean nothing to anyone reading the log or the code without those documents, and the log lines about the shared-folders root are harder to scan because of them. I want every comment and log text in the provider to say plainly what happens, without the references, and without changing any behaviour.

The incremental sync class, Delta, runs every 45 s. It tags much of its documentation with design-decision codes. There is DD-016/DD-018 on the class summary, DD-018 on the delete-permission dictionary PermisosBorrado, DD-014 on the "server doesn't overwrite" check, DD-047 on the shared-folders section, DD-045 on the new-subfolder branch and DD-025 on UbicarCarpeta and the "index first" comments. The shared-folders probe goes further and writes "DD-047 v2:" as a prefix into its runtime log messages, through Registro.Info and Registro.Error. The log messages then carry a code that only makes sense to someone holding the decision record. That is the thing I want to get rid of.

The fix is plain editing. I strip the tag and leave the sentence that explains the behaviour. I don't rename the codes to something else, and I don't put the reference into a separate constant or log category. The goal is that the text stands on its own. Adding some other indirection would keep the same problem in a new form. Where the comment is little more than the tag, as on the CrearSubcarpetaNueva branch, I keep the useful part ("creada en el Drive"). For the ReindexarPrefijo and OlvidarDoc ordering comments I keep "primero el índice" and "primero la ruta vieja". Those still say why the order matters, and that is the part worth keeping.

I have to be careful with the log messages. Only the literal prefix goes. The rest of each message stays as it is: the folder name "3. Carpetas compartidas", the ex.Message concatenation, and the Info-versus-Error level. After the edit the messages begin with either a quoted folder name or a lowercase phrase. That reads fine. If anyone filters logs on the string "DD-047", that filter stops matching. I'll check whether any script or support note greps for it. Dropping the tag is the point of the task, so that effect is expected.

The same tags appear elsewhere, so the cleanup has to cover those files too or it is only half done. SyncRoot has "DD-047" and "DD-047 v2" prefixes in its root-reconciliation, rename and placeholder-creation logs. The fundadora-folder ApartadoLocal summary cites §3.13. The copy-back summary says "Copy-back del MVP". Callbacks cites §1.3-§1.4 in its summary, and §1.3 again on the comment about the 16-byte x64 offset for the rename target pointer. In that last comment I keep the "16 bytes en x64" note, because it documents the Marshal.ReadIntPtr offset. Only the section reference goes.

The edge cases are about not touching code by accident. Inside string literals I change only the prefix text. I leave the string concatenation and the interpolation holes like {viejo} and {nuevo} alone. I also keep the CF_CALLBACK_RENAME_FLAG_TARGET_IN_SCOPE comment, since it explains the 0x4 mask. The PermisosBorrado key and the try/finally that removes it stay exactly as they are. After editing I'll search the provider and core projects for "DD-" and "§" to catch any I missed. Any that remain outside these files probably deserve the same treatment, but I'll check each one rather than assume.

There is no behaviour change to test. The useful checks are a clean build, and perhaps an assertion in any existing log-capture test that the shared-folders messages no longer start with "DD-047". A quick run that triggers the probe failure path, with the Compartidas call throwing, would confirm that the message reads "la sonda de compartidas no respondió (…)" with the exception text still included.